The fireball spell has no automated test. We need coverage showing that a cast fireball leaves the hero, flies to a creep, explodes on arrival, deals the hero's damage, and does not shove the creep aside. That way regressions in spell casting get caught, not just plain combat.

The test fixture already has a Fireball prefab, with a trail, a detachable object and a hit object, wired into SpellController's _fireballPrefab. The existing CombatTests only check basic damage, so nothing exercises a spell. The prefab's speed arrays are probably empty in the test scene. A fireball built from it might then never move or might fail on index, so I set _minSpeedPerPowerLevelArr and _maxSpeedPerPowerLevelArr to single values of 20 and 40. I go through SpellController.Instance.CastFireball with a full DataPackFireball rather than spawning a Fireball by hand, because I want to cover the real entry point. A small helper hides the long constructor call.

The test aims at Creep.GetEyePosition() with a channel fraction of 0. After 0.1 seconds it checks that the fireball's z position has become positive, which means it is moving toward the creep. After 5 more seconds it checks three things. The creep's health should be 100 minus Hero.TotalDamage, to three decimal places. The creep should have moved less than 0.1 from where it started. The fireball object should be destroyed, checked with Unity's overloaded null comparison.